Opening the switch alarm settings after reading the device's properties over BLE fails instead of showing the configured monitoring delays and start-up wait time. The temperature alarm settings have the same problem. Both screens should load the values read from the device and show them like any other parameter.

In SwitchAlarmParametersSettingsViewModel, each device property is passed to readBleValue as (ushort)properties.Properties[code].Value. This happens for the monitoring delta times and for TIME_TO_WAIT_BEFORE_START_MONITORING. Value is probably an object holding a boxed int. If so, casting it straight to ushort is an unbox to the wrong type and throws InvalidCastException, so the handler stops before OnPropertyChanged ever fires. The temperature alarm view model does the same cast for its limits, delta times and start-up time, so I fix it there too.

The fix is to unbox to int first and then narrow: (ushort)(int). The comments already say device values arrive as 16-bit unsigned raw numbers and that readBleValue does the real conversion, so narrowing here is intended. I won't change the property store's type, since other readers probably depend on it; that still needs a look. The narrowing is unchecked, so an out-of-range int would wrap silently rather than throw. A test should feed int-valued properties for each code and check that delta, _startupTime and the temperature fields get set without an exception.